The Mono test suite does not cover two behaviours users depend on. Selecting a shape should re-enable the selection-based commands, such as adding a serial VSM shape, and clearing the selection should disable them again. The page model stored on a page, including its data lines, should also survive saving the drawing and reopening it. Today nothing checks either behaviour. A test cannot even save a document, because the add-in's save handler opens WPF windows, which Mono does not have. Both behaviours need test coverage so that regressions surface.

The test setup already removes a set of add-in event handlers from the Application before each run. The reason is that Mono lacks WPF. The ShapeAdded and WindowSelectionChanged handlers open WPF windows. The ShapeChanged handler updates a cache through dynamic calls in PageController, whose constructor names a WPF window. Each pair in the array names an Application event and a non-public ZenmerexAddIn method, which the setup looks up by reflection. BeforeDocumentSaveAs is not in that list. So as soon as a test calls SaveAs, Application_BeforeDocumentSaveAs runs and opens a window, and the test fails for reasons unrelated to what it checks.

I'll add "BeforeDocumentSaveAs:Application_BeforeDocumentSaveAs" to the same array and widen the comment to mention the save handler. Stubbing WPF or guarding inside the handler would reach into production code for a test-only limitation. The existing list is already the pattern for this. The handler name starts with a capital A, unlike the others, so I have to spell it exactly or GetMethod returns null. The save path also writes the add-in's licence, which is probably absent under test, so that call needs a null guard to keep the save from failing. The other save-related code still needs a look for similar assumptions.

Detaching the save handler means the test has to do the handler's own work: serialize the page before Visio saves. In the round-trip test I'll add a DataLineModel with known Visible, DataLineId, Order and Name values to Page.Model.DataLinesVisible. Then I'll call Page.Model.Serialize on the active page and save the document as a .vsdx under Dir. After that I'll open the file in a fresh Application and deserialize the page sheet into a new PageModel through VisioShapeSerialization.Deserialize. The test should find the line by its id, not by its position, because the page may already hold other data lines. It should then assert that all three values came back. The order of 7 is deliberately not a default, so a silent failure to read it would show.

For the selection commands, I'll create an AddVsmShape command, subscribe to CanExecuteChanged, and record CanExecute for a serial-position parameter on each notification. Next I'll add a process shape, select it, and call DeselectAll. The expected record is exactly true and then false. That pins down two things: the selection change raises the event, and the command's state follows the selection both ways. The test relies on selection changes still reaching the command even though the add-in's own selection handler is detached. That probably goes through a separate subscription, which I should confirm.

An edge case is that adding the shape might also raise CanExecuteChanged. If it does, the list would hold an extra entry and the exact-sequence assertion would be wrong. I need to check that adding a shape does not notify, or otherwise subscribe after the shape is added.